Several locals in the game's collider and init code are named like member fields with the m_ prefix, or given vague names: m_Ran, m_CoolVector, m_CosVector, args, d_timer, effect_Name. This makes it hard to tell locals from fields and to see what the geometry math computes. Locals should have clear, descriptive names and follow the naming convention, with no change in behaviour.

In this file, Init draws a random int from 0 up to, but not including, 3 into a local called m_Ran and uses it to index m_InitDegreeList. The collider adjustment stores the diagonal offset d/sqrt(2) in m_CoolVector and the mask's scaled cosine in m_CosVector. It then sets the box collider's offset and size from those two values. The m_ prefix makes these look like fields, and "CoolVector" says nothing about the value. I'm renaming them to index, diagonalOffset and maskCos, which match what the existing comments describe. A field-style rename or pulling the math into a helper would go beyond a naming cleanup, so I'm leaving the logic as it is.

The same names recur in sibling components, so I'm applying the same vocabulary across them. That covers index, diagonalOffset, angle for m_Radis and bandCos. I'm also renaming args to isSelectAll, d_timer to offlineSeconds, and effect_Name to effectName. In one sibling the local m_CosVector in AdjustCollider is still unused, and I'm leaving it alone for now. Each rename must catch every use inside its method, and no real field may share a new name. SetSelectAllSkins is public, but renaming a parameter only breaks callers that pass it by name, so those probably still need a look. A test should pin down that the collider offset and size stay the same for a given mask angle.